TFR outlines drift and get mangled after the altitude factor or map zoom changes more than once. Each re-projection should start from the original longitude, altitude-in-feet and latitude of the outline. That way the lines stay in the right place no matter how often height or zoom change.

Right now the adjuster builds posVectorArrayCopy by projecting each stored point, then writes that copy back into TFRTraceDraw.posVectorArray before drawing. After the first pass the stored array holds world positions. The next height or zoom change then reads those world coordinates as if they were longitude and latitude, so every later pass compounds the error. Projecting again from world space is not an option because the source data is lost. The fix is to treat the stored array as read-only geographic data and pass only the projected copy to DrawTraceLine.

For this to work, what gets stored has to be geographic in the first place. TfrProcessing currently assigns vectorfL, already projected, to posVectorArray, so it needs separate lon/feet/lat arrays for the top and bottom outlines. That also removes the aliasing where tfrBaseVector's y rewrites silently changed the top line's stored positions. A test should apply several height factors and zooms one after another and check that the drawn positions match a fresh projection of the original coordinates.